The ZalroDex data layer still compiles against the old .NET-built-in Entity Framework namespaces. We want it to build and run on the standalone Entity Framework 6 package. Every generated entity and context file has to resolve its object-context, entity-client and data-class types from EF6 instead.

This file holds two namespace ZalroDex blocks. Each one imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. Those are the framework-bundled EF types. In EF6 the same types, such as ObjectContext, EntityConnection and EntityObject, live under System.Data.Entity.Core. Once the project references EF6, the old usings probably no longer bind to the types the entities derive from, or they resolve to a second, incompatible set.

The fix is to repoint the three usings in both blocks to their System.Data.Entity.Core equivalents and keep the other usings as they are. I could fully qualify type names instead, but that would touch far more code for no gain. The same rename has to happen in the other entity files, in the contexts, and in the self-tracking helper. In the DAL file, SqlFunctions moves from System.Data.Objects.SqlClient to System.Data.Entity.SqlServer. A test should confirm that the project builds and that a context can open its connection and query entities under EF6.